There is no test for creating a promotion table that applies only to some stores on a multi-store system. The user picks "by store", ticks stores in the store picker and saves. We need a test that confirms the table is marked as store-specific and linked to exactly the ticked stores.

Such a test cannot be written today. The test harness's setup hook runs before the harness forces single-store mode, so any multi-store setup done in the hook is lost. The harness should let a test's own setup have the final say, so multi-store screens can be covered.

The `Abrir` helper inserts a product and its stock row for the test store. It then runs the optional `acao` callback on `oPrograma` and only afterwards sets `ProPublicas.bMultiloja = False`. With that order, anything the callback does to put the program into multi-store mode is overwritten straight away. It does not matter whether the callback sets the flag directly or writes configuration that probably feeds it. Every existing test runs single-store, so the order has never mattered. A store-picker test, though, needs multi-store on when the screen opens.

The simplest fix is to swap the two statements. The harness resets `bMultiloja` to its default first, and the callback runs afterwards and can override it. Tests that pass no callback, or whose callback does not touch multi-store settings, should behave exactly as before, because the same reset still happens before the screen opens.

I could instead add a parameter to `Abrir` that chooses multi-store mode. That widens the helper's signature for one scenario. The callback already exists for this kind of per-test preparation, so fixing the order is the smaller change.

In the new test, the callback appends `Multiloja=S` to `Dados.cfg` in the current directory. It also inserts store 53 into `TB_EMPRESAS` only if it is missing, so a second store exists to pick. I still need to check how `Dados.cfg` is read, and whether that happens after the callback. I also need to check whether appending to it leaks into later tests. If it does, the file may need restoring, or the harness may already recreate it per test. The test builds table 529 using the existing `NovaTabela`, `Selecao` and `Tela` helpers. It fills the header, enters a discount of 10 through F4 and the grid, and clicks `LojaRadioButton`. In `FormLoja` it ticks the `check` cell only for rows whose trimmed `cod_loja` is 52 or 53. The trim matters in case the codes come back padded. It then presses `F12Button`, saves with F12 and answers "Yes" to "Confirma Alterações ?".

The test has to pin down two outcomes. First, `FLAG_SHARE` for promotion 529 is "L". Second, `TB_PROMO_LOJA` holds exactly stores 52 and 53 for that promotion, read in `COD_LOJA` order. Comparing the whole ordered sequence, not just a count, catches a missing store, an extra store or a duplicate link. It also catches the case where every store in `TB_EMPRESAS` gets linked instead of only the ticked ones.